When the view model replaces the dye list or the well-type list with a new collection, the plate setup view keeps showing the old dyes and well types. Reassigning these collections should refresh the bound display, so users see the current filter options.

Right now DisplayDyes and DisplayWell are auto-properties. Because they are ObservableCollections, the UI picks up items added to or removed from the same instance. But when code assigns a whole new collection to either property, no PropertyChanged fires. The binding keeps pointing at the old instance, so the view shows stale dyes or well types. I could have every caller clear and refill the existing collection. That is easy to get wrong, though, and it breaks any code that already reassigns. I would rather make the setters notify.

So I am giving each property a private backing field, m_displayDyes and m_displayWell, next to the other fields. Each setter stores the value and calls RaisePropertyChanged with a lambda, the same way it is probably done elsewhere in this view model. Notification fires even when the same instance is assigned again, which is harmless. A test should assign a new collection to each property and assert that PropertyChanged is raised with the matching property name.